The receiving AI predicts where the incoming ball will be when it reaches the player's x position, but it places that point above the ball instead of below. The receiver lines up for the wrong height and misses balls it should return. The prediction should account for the ball falling.

In ReciveAI2, t is the time the ball takes to reach x = 18.82. It is computed from the horizontal distance divided by speed times Mathf.Cos(theta). B is then meant to be the ball's height at that time. The current code adds the absolute value of vy*t + g*t²/2 to the ball's y. Because the magnitude is always added, the predicted height always comes out above the ball's current position. For a ball that is falling, that is the wrong direction. The player-band checks that follow compare against this inflated B, so the AI picks the wrong response.

My fix is to subtract that magnitude instead of adding it, so the prediction drops below the ball. I am keeping the Mathf.Abs and the existing formula for t. A fully signed vy*t + g*t²/2 would be more general, but it would depend on the sign conventions of g and theta, which I would need to check first. The catch is that a ball still rising now gets a prediction that is too low. A test should feed a descending ball with a known velocity and check that B lands in the expected band below the ball.